The business-layer table wrappers under jalneLin.Filing.BusinessLayer.SQL.Tables refer to the service-layer namespace through the alias "Sp". That name reads like "stored procedure", but it actually points to jalneLin.Filing.ServiceLayer.SQL.Tables, the table managers such as VendorsManager, VersionManager, VendorCodesManager and VwFCManager. Anyone reading or reviewing these classes can misread where each call goes. The alias should say plainly that it refers to the service-layer table managers. The change must be consistent across all the wrapper classes that use it and must not alter any behaviour or public signatures.

Right now the Vendors business class imports jalneLin.Filing.ServiceLayer.SQL.Tables under the alias Sp. Every method creates a new manager through that alias and forwards straight to it: GetPage, GetSize, Search, Get, both Add overloads, UpdateField, Update and Delete. The trouble is only the name. "Sp" hints at stored procedures and gives a reader the wrong picture of the dependency. Because the model types come from jalneLin.Filing.CommonLayer.Data.Model.SQL.Tables, which also ends in "SQL.Tables", the alias is what tells the two apart. It should name the layer it reaches into.

I'm renaming the alias to ServiceTables and updating every qualified use of it. I considered dropping the alias and importing the namespace directly, but that could make manager names collide with other types in scope, and it would hide which layer each call goes to. Writing out the full namespace at each call would make the one-line wrappers noisy. A clearer alias keeps the file exactly as it is structured now. The Version wrapper also aliases Version to the common-layer model to avoid a clash, and that line stays untouched. The VwFC wrapper's composite-key methods only change their qualifier.

The same rename has to happen in every sibling wrapper that uses Sp: Version, VendorCodes, VwFC and probably the rest of this folder. If one is missed, it still compiles because aliases are per file, but the files become inconsistent. I'll grep for "Sp." in the business layer to catch any stragglers. It's worth checking whether a code generator or template emits these classes, because if so it needs the same change or the next regeneration brings "Sp" back. There is no behaviour to test. A clean build plus the existing tests of these wrappers is enough to show nothing moved.